When a location has a video, the gallery's first item is the video entry, but its thumbnail does not reliably show the full site-prefixed image address. The video entry should always display its thumbnail from the site URL plus the thumbnail source, like other gallery images.

When videoId is set, images exist, a thumbnail is available and the first media item is not already a video, the view model inserts a GalleryPhoto at position 0. It builds it with an object initializer that sets mediaTitle, then imageUrl (App.site_url plus videoImageThumbnail.src), then mediaUrl (the bare src), then isVideo. Initializer assignments run in written order. If GalleryPhoto's mediaUrl setter touches imageUrl, probably by filling it from the media address, the bare src overwrites the prefixed thumbnail URL we just set. I still need to check GalleryPhoto's setters to confirm which one has the side effect.

The smallest fix is to assign mediaUrl before imageUrl, so the explicit site-prefixed thumbnail is set last and wins. I don't want to remove the setter behaviour, because other gallery items may rely on it. Nothing else in the insertion condition or in ShouldDisplayImages changes. A test should build the inserted video item and check that imageUrl equals App.site_url plus the thumbnail src, while mediaUrl stays the raw src and isVideo is true.